The Movement2 script tracks which side of the level the player and camera are on in an integer field called `collides`. That name reads like a collision count or flag, yet the value is really a direction that flips between 1 and -1 each time a "Collider" trigger is entered. This misleads anyone reading the camera-follow or trigger code. The field should be renamed so it plainly states that it holds the current side or direction. Behaviour must stay exactly the same.

Right now `collides` starts at 1, and its own comment explains that this puts the camera on the right position to begin with. In OnTriggerEnter2D, touching an object tagged "Collider" multiplies it by -1. It is then added to the player's x position to push them one unit in the new direction. Update compares it against 1 and -1 to choose whether the camera slides toward cameraPositionRight or cameraPositionLeft. In every one of these uses the value is a sign for left or right, never a count of collisions. The name is therefore the only thing at fault.

I am going with `side`, because the existing comments already talk about "the current side" and "the new direction". I am keeping the field as an int valued ±1 rather than turning it into a bool or an enum. Its value is added straight into the x offset, so an enum would mean adding conversion code, and that is no longer a pure rename. The field is private by default and not serialized, so renaming it should not break any Inspector data. Other scripts probably do not read it, but a quick search across the project is cheap and worth doing. All of the references live in Start, in the two camera branches in Update, and in the trigger handler, and each one has to change together.

A test should pin down three things. The camera starts moving toward the right target. The first "Collider" trigger sends it left and moves the player by -1 on x. A second trigger flips both back again.